When a rule's Mandatory value is "0", the check fails for staging rows that carry the SMA status under the all-upper-case name SPECIALMENTIONACCOUNTSSMA instead of SpecialMentionAccountsSMA. Those rows should be validated as the required branch validates them: either spelling of the attribute should work.

In the Mandatory == "0" branch, the query over StaggingExcelData filters rows on PreLnkBaseId, on CompareField, and on a non-blank FieldName. It then reads x.Attribute("SpecialMentionAccountsSMA").Value directly. If a row has only the upper-case attribute, Attribute returns null and dereferencing .Value throws. That aborts the validation instead of checking the row. The comment already admits that this branch accepts only the mixed-case name, which makes it inconsistent with the required branch.

I mirror the required branch's approach. I test the mixed-case attribute for null and fall back to SPECIALMENTIONACCOUNTSSMA, then trim and compare the value with "NA". I don't look the attribute up case-insensitively, because keeping the two branches alike is simpler to follow. A row with neither spelling still throws, so the fallback does not cover that case. I also update the comment. A test should cover a Mandatory='0' rule with an upper-case SMA row that is not NA, and should confirm the row is reported instead of crashing.